When the abonent search call fails, FindOrCreateAbonent quietly carries on and creates a new abonent. A transient search failure can therefore produce duplicate abonents. A failed search should stop the operation with a clear error that names the query, and nothing should be created.

Right now FindOrCreateAbonent calls SearchAsync and checks searchResult.Success. Only on success does it look at the matches. Zero matches leave the switch and go on to creation, and two or more throw. If the search itself fails, the method skips all of that and drops straight into creation. The doc comment even says so. The problem is that a failed search tells us nothing about whether the abonent exists, so creating one on that basis risks duplicates. I'll throw AbonentsApiClientException right after the search when Success is false, and put the serialized searchForm in the message so the failing query can be identified. I'll also update the summary comment to match.

I'm adding an early guard instead of restructuring the existing if/switch. It's the smallest change and it leaves the zero-match and multi-match paths as they are. The later `if(searchResult.Success)` check becomes always true, but it does no harm. A test should fake SearchAsync returning a failure, then assert that the exception is thrown and that no create request is sent. A second test should confirm that zero matches still creates an abonent.